The SignalR notification client is cluttered with redundant casts to INotification and an explicit Action wrapper around the Reconnect handler. They add noise without changing behaviour. I want it simplified so it reads cleanly and carries no redundant-cast warnings, with connection, notification and reconnect behaviour left exactly as it is.

Right now the constructor subscribes to hubConnection.Closed with "new Action(Reconnect)", even though a method group converts implicitly to the event's delegate type. Two places also cast to INotification before calling notificationAction: the handler registered on hubProxy for "Notify", which receives a Notification, and the state-change path that builds a Notification with CommandName "Connected". Those casts are probably upcasts from a concrete Notification to its interface, so they should be redundant, but I'll confirm that Notification implements INotification and that notificationAction takes an INotification. If it does, the casts can go.

I'm only removing syntax, not changing logic. The null check on notificationAction stays, the autoReconnect flag stays, and the StateChanged subscription stays. Reconnect must still match the Closed event's signature. That means it needs to compile as a plain method group. If it doesn't, the overload or delegate type has to be checked first. Existing tests should still pass: a "Connected" notification still arrives when the state changes, a "Notify" message still reaches the callback, and closing still triggers a reconnect.